The System Settings page of the diagnostic tool looks finished but does nothing. Choosing a printer model, editing the setting lists or text boxes, the Send button, the "show default setting" box, the password box, sensor calibration and the IP setup button all have no effect. Users need this page to build a printer profile and either send it to the printer or save it as a .tcf file. They also need to read the printer's current profile back into the page, calibrate the sensor, and set DHCP or a static IP address. Bad IP input should be refused with a clear message.

Right now every handler on the System Settings page is an empty method: TCF_combo_SelectedIndexChanged, TCF_text_TextChanged, SendProfile_Click, ShowDefaultSettingCHK_CheckedChanged, PrinterModel_SelectedIndexChanged, PasswordCHK_CheckedChanged, EditPassword_KeyDown, button2_Click and button3_Click. The constructor sets SelectedIndex to 0 on the EPL combos. It never touches PrinterModel, the two function lists or ComboBoxSelSensor, and PrinterModel has no items at all. So the page is wired to the designer but has no behaviour.

The profile is a list of "KEY = VALUE" lines. I'll keep two parallel tables: ProfileKeys for the key strings in order, and a ProfileFields method returning the matching controls in the same order. It has to be a method because the controls only exist per instance. Building the profile then means one loop that writes a line only for fields whose trimmed text is non-empty. After that loop come LINE MODE ON/OFF, and PASSWORD when PasswordCHK is checked. Reading back uses the same tables in reverse. I split the text on CR and LF and take the key before the first '='. A combo only takes a value that is already in its items. LINE MODE and PASSWORD are handled separately. One table serves both directions, which keeps keys and fields from drifting apart. Scattering per-control code across the two handlers would not give that.

The models and their speeds go in a small two-column table, PrinterModels. The constructor adds a blank entry and then each model name. Picking a model rebuilds CmbSpeed with a blank first entry and resets it to that blank. The DEFAULT/FIXED behaviour lives in TCF_combo_SelectedIndexChanged. When the sender is CmbPrinterSetting_func or CmbRS232_func, every other ComboBox in the same parent is enabled only at index 1 (FIXED). Lists that end up disabled are reset to index 0. I use the parent container rather than a hand-written list, so each group is defined by the layout. I still need to check that each group really sits in its own container.

Edge cases matter here. Selecting indices fires the change handlers, which enable SendProfile. So the constructor must disable SendProfile after its SelectedIndex loop, and the read-back handler must disable it at the end. When reading back, order matters. MODEL has to fill the speed list before SPEED arrives, and PRINTER SETTING = FIXED has to enable the group before its values land. Because the handler clears everything first, unchecking the box simply leaves the page blank. Send refuses an empty password while PasswordCHK is checked. Saving to a file writes code page 1252 and leaves SendProfile enabled. Only a successful SET_TCF disables it. Pressing Enter in EditPassword acts like Send.

For IP setup, I use IPAddress.TryParse but also require exactly four dotted parts. TryParse accepts shortened forms. The error message names the field through its label text. Sensor calibration sends SET_PRINTER_CALIBRATE with the selected sensor index as MediaType.

The tests should cover three things. First, that SendProfile starts disabled, and that filling a few fields produces exactly the expected lines: blank fields are skipped, RS232 SETTING = DEFAULT appears, and LINE MODE and PASSWORD are present. SendProfile should end up disabled after a successful send. Second, that checking ShowDefaultSettingCHK fills the page from the printer with the right enabled states, and that unchecking it clears the page. Third, that choosing LP-300 yields the speeds "", 2, 3, 4, 5, and that switching back to DEFAULT disables and blanks the speed list.